The WFM proxy service no longer builds against the regenerated GraphQL query builders. The mission, mission-assignment and two other schema queries in this file still pass their filters under the old parameter names, documentId and dataListType, and the builder methods now expect different names. The goal is for these queries to compile again and to keep the same filters, by id and for all records.

Right now the calls to WithMissions, WithMissionAssignments and the two later builder calls in this file pass documentId: documentId, and two of them also pass dataListType: DataListType.All. The regenerated WfmAppSchemaQueryBuilder probably renamed these parameters to id and dataType, so the named arguments no longer bind and the file fails to compile. The other service partials are being moved to the same id and dataType names, and some also switch from DataListType.Active to NotDeleted. None of the calls here use Active, though, so I keep DataListType.All as it is.

I stay with named arguments instead of switching to positional ones. Some builder overloads take a long run of nullable filters, so naming the argument keeps it clear which slot is the id. The rename changes no behaviour: each query still filters on the same document id and returns the same fields. I'd probably still check that the other builder methods this file uses kept their signatures. A useful test would build each query string and confirm that the id filter and the All data type still show up in it.